Targeted updates only work when the application data sits under the fixed ProgramData location on drive C. The update folder, and the paths to the settings and sub-tool-class CSV files inside it, are hard-wired, and file names are joined with literal backslashes. Installs whose data folder lives elsewhere, or that run where a backslash is not a path separator, can't find or apply their updates. Updates should be located relative to the configured data folder and built in a portable way. Existing callers must keep compiling, including any that name the success status differently.

Right now the targeted-update code keeps `updateFolderPath` as a static string fixed to the ProgramData Updates folder on C. The encrypted-update routine repeats that same literal in a local, `encrypedUpdateFilePath`. `CheckUpdateIntegrity` and the update branches combine that root with subdirectory names through `Path.Combine`. Then they append "\\Settings.csv" or "\\SubToolClasses.csv" by plain string concatenation. So the root ignores wherever `daltaRaSpecialFolders.DataFolder` points, and the file names only resolve where backslash is a separator. The same move to special folders and `Path.Combine` is going on in the import and backup services, so this class should follow the same pattern.

I'll turn `updateFolderPath` into an expression-bodied property over `Path.Combine(daltaRaSpecialFolders.DataFolder, "Updates")`. I'm not using a static readonly field. The property is read each time, so if the data folder is set or changed after the type first loads, update lookups still follow it. The duplicated literal in the encrypted-update path should just reuse `updateFolderPath`, so there is only one source of truth. The two CSV file joins become `Path.Combine` calls. While touching `UpdateStatus`, I'll add `Successfull` as an alias with the same value as `Success`. Some caller elsewhere probably spells it that way, and an alias keeps both names compiling without changing the numeric values of the enum.

Other hard-coded ProgramData or C paths in this class, if any remain beyond these hunks, still need a look. So does whatever drops files into the Updates folder, which should write to the same computed location. A test should point `DataFolder` at a temporary non-default directory. It should check that settings and sub-tool-class updates are picked up from its Updates subfolder and that the status is Success. It should also check that `UpdateStatus.Successfull` equals `UpdateStatus.Success`.